In the layers panel, picking a blend mode from one layer row's menu changes the blend mode shown on every row, not only the one that was clicked. The other layers keep their real blend mode, so the panel ends up showing wrong values. Each row should show only its own layer's blend mode, and choosing the same mode on another row afterwards should still apply it to that layer.

Each LayerViewModel listens for blend-mode change events through OnBlendModeChanged(layerID, blendMode). Today that handler assigns BlendMode before it checks whether the id matches. The comment there even says so. As a result every row's view model takes the new mode, while the menu-selection update below the filter happens only for the matching layer. The fix is to move the assignment after the `Id != layerID` early return, so the property and the menu selection move together for the right layer only. I don't want a second event or per-row filtering at the source, because the handler already has the id it needs.

The test should add two layers through the main context menu, wait until both appear, and run the SubtractSat item from the first row's BlendModeList. It should then assert that the first row shows SubtractSat and the second still shows Normal. Because the second row never changed, running the same item from its own menu must still reach the model. I'll check the document's layer with the second row's ID to confirm it is SubtractSat.